Several test classes each carry their own copy of the code that plays a puzzle move as a pointer drag, plus their own "run frames until a condition holds" loop. The copies differ slightly: some build one pointer event for the whole drag and some build a fresh one per event. The drag and the wait should live once, in the shared test base, so every test moves the same way.

Today one test class has a private Drag built on a Send helper that makes a new PointerEventData on every call. Another inlines the same sequence with a Send that takes a HexagonBlock. Two more inline it with a single PointerEventData reused across down, begin-drag, enter and up. The steps are the same in every copy: set Input.mousePosition to the screen point of the last cell (or a given release point), send pointer-down and begin-drag to the first cell's button object, send pointer-enter to each later cell, then pointer-up on the last one. Two classes also define an identical Until(done, frames = 600) that calls Engine.Step until done returns true. Keeping copies means a fix to how a drag is sent has to be made five times, and the copies can drift apart.

I'll move Drag and Until into the protected static part of the common test base, next to Do. The new Drag uses one shared PointerEventData for the whole gesture, which is closer to how the event system sends a single drag than a new object per event. The classes that only used Send for dragging can drop it. Each call site replaces its inline sequence with Drag on its cell list, and needs no other change, because the lists are already IList<HexagonBlock>. The base file needs the Collections.Generic, Linq and EventSystems usings. The existing tests that drag should keep passing unchanged. Passing releaseAt should still move the pointer to that point instead of the last cell.